With full program logging switched off (006's chkFullLogMode), the program log stays almost empty: any entry logged without explicitly asking to be always written is silently dropped. That includes ordinary entries and error-log writes. Ordinary log calls should always reach the log. Only entries the caller explicitly marks as verbose should depend on full log mode, so the log is useful without full logging turned on.

WriteToProgramLog returns False without writing unless gbFullLogMode Or bAlwaysWrite is true, and bAlwaysWrite defaults to False. So any call that leaves out the flag is written only in full log mode. That includes calls that only pass Destination, such as writes aimed at gsErrorLogFile. The gate itself is fine. The trouble is the default: opting in to being written is the wrong way round for a log that is off by default. I'm changing the default of bAlwaysWrite to True and leaving the condition as it is, so the flag means "verbose, full-mode only" when a caller passes False. Adding a second parameter or inverting the condition would touch every signature user for no gain.

This changes behaviour at call sites, so the callers still need a look. Calls that pass True explicitly behave the same. Calls that pass nothing will now always write. Any of those that were meant to be chatty, full-mode-only entries probably need False added. I'll also update the comment on gbFullLogMode and the summary. A test should check three things. With gbFullLogMode False, a call with no flag writes and returns True, while a call passing False returns False and writes nothing. With full mode on, both calls write. An Error_Log destination call with the default flag is written.